Many dialogs, including the software registration window, shut themselves by disposing the form directly, so the normal closing sequence never happens and closing handlers are skipped. Every exit path should close the form the standard way, with closing events raised, and still release the form's resources.

Right now both the 關閉退出 button and the path after a successful registration message call only Me.Dispose(). Disposing tears the form down, but FormClosing and FormClosed never fire. Any handler that saves state, refreshes an owner or cleans up on close is silently bypassed. The same pattern appears in the other dialogs in the project, so I want one consistent fix rather than patching a single window.

I'll call Close() first and then Dispose() on the same line. Close() raises the closing events. Dispose() still releases resources when Close() does not, which is probably the case for windows shown with ShowDialog. When Close() has already disposed a modeless form, the extra Dispose() call should do no harm. I'm keeping Dispose() instead of relying on Close() alone for that reason. A test should click close and also complete registration, then check that FormClosed fires and the form ends up disposed.